In the career garage's car specs panel, the brake bar's maximum is computed on the handling scale, not the braking scale. The brake maximum should reflect the car's own brake range so that the brake stat displays correctly alongside handling.

Right now CarSpecificationCareer sets BrakeMax.value from CarSpecifications.GetMaxHandlingNormalized(carData), with a comment saying the brake maximum borrows the handling normalizer. BrakeCurrent, meanwhile, comes from GetBrakeNormalized on carMove.BrakeReduceSpeed and is then clamped to BrakeMax.value minus 0.05. So the current brake value is measured on the brake scale but capped by a maximum taken from the handling scale. Depending on the car, that can squash or misplace the brake bar. The fix is to take the maximum from a brake-specific normalizer, GetMaxBrakeNormalized(carData), and drop the misleading comment. I'll need to check that CarSpecifications provides this normalizer or add it there so it mirrors the handling one.

The clamp itself stays as it is. It simply now applies to a maximum on the right scale. A test should open the career garage and let the specs component update. It should then assert that BrakeMax.value equals GetMaxBrakeNormalized for the car and that HandlingMax.value still equals GetMaxHandlingNormalized, so each stat is checked against its own scale.